When a user taps "read" on a notification alert popup, the notification is marked read and the popup simply closes. The user never sees the notification's subject and body. The popup can also be built without any notification, and then its read and delete buttons act on nothing. Reading should open the notification's details, and the popup should only ever exist for a real notification.

Right now `NotificationAlertPopup` has two constructors. One is parameterless and only calls `InitializeComponent`, which leaves the `notification` field null. The doc comment even admits that the button handlers then pass null to `ViewModelUtils.ReadNotification` and `DeleteNotification`. `ReadNotification` dereferences `notification.ID` straight away, so that path can't work. I'll drop the parameterless constructor so every caller has to supply the notification, and update the comment to match. Any XAML or code that builds the popup with no arguments will then fail to compile and needs a look.

The read handler awaits `ReadNotification`, then pops. I'll keep that order so the list already shows the item as read. After the pop, I'll push `NotificationDetailsPopup` with the notification's `Subject` and `Body`. I pass null for its third argument, which I still need to check is acceptable there. I pop before pushing so the alert doesn't stay stacked under the details.

Both handlers call the static `PopupNavigation.PopAsync`. I'll switch them to `PopupNavigation.Instance`, the instance API, to match the rest of the popup code. The `SelsaTor.Contants` and `SelsaTor.Services` usings are unused, so they go.

A test should pin down three things. Confirming "read" marks the notification opened on the server. The details popup ends up on the stack showing that subject and body. Delete pops only after the server delete finishes.